The stored-procedure calls these model classes build for listing, row navigation (first, last, previous, next) and search drop the current session ID into the statement as bare text. When the session ID is a string, not a plain number, the procedure call is malformed and the database rejects it, so these screens fail for the user. The session ID should reach the procedure as a proper string value, and a missing session should arrive as SQL NULL. This needs fixing in every affected model, not just one, so behaviour is consistent across the application.

Each of the static builders in this class (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method builds an "EXEC " + SysDataSP statement by concatenation. @EntryID gets the raw result of GetSessionValue(Sessions.UserEntryID), and @SessionID gets the raw result of GetSessionValue(Sessions.SessionID). Nothing wraps either one in quotes. Other arguments are already handled: @Search and the string search fields go through MyCode.Utils.valNull, and the numeric ones go through valNull(..., true) or an invariant-culture ToString.

The user entry ID is probably numeric, so leaving it bare works. The session ID is probably an alphanumeric token. Inserted bare, the server reads it as an identifier or as broken syntax, and the whole EXEC fails. That explains why ALL, every navigation call and Search all break in the same way: they share the same fragment.

My fix is to wrap the session value with MyCode.Utils.SingleQuotesExceptNull in every builder. It appears to quote a real value and leave null as NULL. Before relying on it I need to check two things: what it emits for null and for an empty string, and whether it doubles any embedded single quote, since a quote inside the value would otherwise end the literal early. The code also suggests using valNull, as @Search does. I'm not choosing it because I can't be sure its handling of empty strings, or of its boolean flag, gives the session ID the meaning I want, and a helper named for exactly this job is clearer. Switching to parameterised commands would be cleaner, but every method here returns a string that callers execute. That would mean changing the callers as well, which is too large for this fix.

The edge cases need a decision. With no session, GetSessionValue probably returns null or an empty string. Null should become SQL NULL so the procedure can handle it. For an empty string, the helper decides between '' and NULL, and I need to make sure that matches what the procedures expect. @EntryID and all the other arguments keep their current formatting, and only the @SessionID fragment changes. Every one of these methods sits inside #if REPEAT blocks whose comments say they are built elsewhere, so the active copies also have to get the same edit. Otherwise the fix never compiles in.

This pattern repeats across many model classes. Some pass the value as @SessionID, and at least one passes it as @ssid after @uid. Some Search builders use string.Concat instead of plain concatenation. I'll apply the same wrapping in all of them. Any generator or template that produces these files probably needs the change too, or regeneration will bring the bare value back. I'll search the project for every remaining bare use of GetSessionValue(Sessions.SessionID) in SQL text.

A test should fix a known string session ID and check that each builder's output contains @SessionID = followed by that value in single quotes. With no session set, it should check that the output contains whatever null literal the helper produces. It should also check that the rest of the statement is unchanged: option numbers, @EntryID, @Search, the paging values and the trailing @ID. A session value containing a single quote is worth a case as well, to pin down how the helper escapes it.